The gore-support version that clients announce in the BloodVFX handshake should be "1.1.10". Host logs must report exactly that string, so the announced version stays stable and matches what the tests expect. Today the announced version is still "1.1.1".

The networking class sets GoreSupportVersion to LanroZo.BloodFXPlugin.PluginVersion. Clients announce that value, and the host logs it in the line "Client {id} announced BloodVFX '...' (protocol 1, capabilities ...)". The tests assert the announced version is '1.1.1'. So the gore-support version follows the plugin's version constant and moves whenever that constant moves. I want it pinned to "1.1.10". I'm making it a literal in the net code instead of bumping PluginVersion, because the protocol-facing version string should not depend on how the plugin version is managed. Other users of PluginVersion probably need a look before anyone changes that constant.

Both tests that check the announcement need '1.1.10': the full-capability case (Gib, Footprint, HeadBody, GibRules) and the no-gib-kit case (Footprint, GibRules). ProtocolVersion stays 1, and the capability lists are unchanged. The tests should check the exact quoted version inside the log line, so any later drift in this string makes them fail.